In RHUI_SetStageNameLabel, the StringBuilder that assembles the non-boss stage label text ("Ep. " with the episode number, then "  Stage " with the stage number) is called tmpText. That name says nothing about what the string holds. It should get a clearer name so the label-building code is easier to read, with the displayed text unchanged.

In the non-boss branch, the method builds the label in a StringBuilder named tmpText. It starts with "Ep. ", appends episodeNumber cast to int plus one, then "  Stage ", then stageLevel cast to int plus one. The result is assigned to stageLevelLabel.text. The boss branch sets the text to "BOSS" directly and does not use the builder. The only problem is that "tmp" hides what the builder holds, and the name is one readers see right next to the label field.

I'm renaming it to stageText everywhere it appears in that block. This is a local variable, so nothing outside the method depends on it. I'm leaving the StringBuilder approach alone, along with the literal strings, the +1 offsets and the double space. Any check should simply confirm that the label still shows "Ep. N  Stage M" for non-boss stages and "BOSS" for the boss.